The comments on the sending-dots timer say it is set only when an upload reports OnProgress, which implies the finish branches could fail when no progress event arrives. That no longer matches when the timer starts. The comments should describe the real trigger so readers aren't misled.

The field comment on mSendingDotsAnimationTimer says it is set only on OnProgress, and that both upload-finish branches call Cancel on it assuming at least one OnProgress came first. The inline comment beside StartSendingStatusAnimation also says each OnProgress event starts a new timer. As I read the handler, that call sits in the branch that runs when the upload reports STARTED, which hides the delete and retry options and shows mUploadProgressBar. An upload always reports STARTED before it finishes, so the "at least one OnProgress" caveat points readers at a risk tied to the wrong event.

I am changing only the wording. The field comment should say the timer is set on STARTED, and that this always happens before either finish branch cancels it. The inline note should name STARTED as well. Its remark stays true: only the last timer is cancelled, and earlier ones are silenced only by mSendingDotsStopped. I am not changing that behaviour here. No code behaviour changes, so no new test is needed. If a test exists, it could check that a finish right after STARTED, with no progress event, cancels the timer cleanly.